Fee scalers and subsidisers on a charge item are not tracked per provider, so one item cannot carry different fee-scaler fees or subsidies for different providers. Support provider-specific fee scalers and subsidisers per item, while keeping existing item-wide lookups, such as the charge-item filter by financial organisation, working.

The filter in ChargeItems flags an item when the selected financial organisation is a FeeScaler with a non-zero GetFeeScalerFee for the active date, or a Subsidiser with a non-zero GetSubsidiserSubsidy. Those lookups take only the organisation and the date. Once subsidisers are grouped per provider under each item (ItemSubsidisersProviders, one group per provider id, mirroring the fee-scaler grouping), the getters probably gain extra arguments to narrow by provider and possibly one more dimension. That breaks these two call sites.

This filter has no provider context. It only asks whether the item has any fee or subsidy for that organisation. So I pass null for both new parameters rather than invent a provider. I need to make sure the getters read null as "not narrowed" and not as "no match". Otherwise items with only provider-specific entries drop out of the filter. A test should pin down that an item whose only subsidy is tied to one provider still shows up when filtering by that subsidiser. Other callers of these getters also need updating.